The Remove a Member screen cannot be reached from the main window, and its Remove button does nothing. Staff need to open it, search by last name, pick one member and delete them, with the results and the full member list updating.

Today the main form has buttons for adding, finding and listing members and payments, but none for removing one. On the remove form, btnGo_Click refills the Members table by the last name typed in txtLastName. The btnRemove property setter only stores the button and never attaches a Click handler, so pressing Remove does nothing. MembersTableAdapter has no delete operation either. I'll add a main-form button that shows removeMemberForm. I'll also add a Delete(int id) that runs a parameterised DELETE by ID, and wire btnRemove to a handler that reads the ID from MembersBindingSource.Current and then refills with the same last-name filter. Deleting by ID is better than deleting by name because several members can share a last name.

Edge case: if Remove is pressed before any search, Current is probably null, so the handler should return and change nothing. The test should check that the member count stays at 3 in that case. It should then search "smi", select the second row and remove it. Afterwards the grid should show only "Smith", and the All Members form should show "Smith" and "Jones".